In the interactive runner, a "send" that comes right after a scene change can reach objects that have not started yet, unlike real input, which arrives inside a frame. The object dump also hides scale, so a hover pulse on a menu button cannot be observed. Both should be fixed.

The runner reads lines and splits them into words. For "send name message [n]" it looks up the n-th object with that name in Engine.objects and sends the message straight away, without advancing the engine. If a previous command loaded a new scene, the scene's components may not have had their Start run yet, so the message reaches a half-initialised object. Real input always lands inside a frame, after Start. The simplest fix is to run one engine step of Time.deltaTime before resolving the target. That runs pending Starts and advances time by one normal frame. I prefer this over a separate "step" command, which every script would need to remember to use. The side effect is that each send also advances time by one frame, which should be acceptable.

The object listing prints name, position, text, sprite and icon, but not scale. Hover effects such as the play button's pulse change localScale, so I will print "scale=" with two decimals whenever localScale.x is not 1. Objects at normal scale then keep the same output. The menu tests check this pulse directly: the scale rises into 1.1–1.2 on hover and settles near 1 after the pointer leaves.